In the bundle-reading loop, the local variable that holds the compressed data position is spelled with a doubled underscore, unlike the matching field it is assigned to. The name should be consistent and tidy so the code reads cleanly and is easier to search and maintain.

Inside the loop that reads each bundled assembly's header, I read four UInt32 values in order: name position, compressed data position, source size, and compressed size. The compressed data position goes into a local called data_compressed__pos, with a double underscore. That local then sets the data_compressed_pos field of MonoBundledAssembly and is passed to ReadData along with compressed_size. The doubled underscore looks like a typo. It does not match the field name, and a search for one spelling will not find the other.

I'll rename the local to data_compressed_pos so it matches the field. The object initializer still reads correctly after the rename, because the field name on the left and the local on the right are resolved separately. The local is only used in this block, so the declaration, the field assignment and the ReadData call are the only places to update. The read order and behaviour stay the same. I don't think a new test is needed, but a build check would confirm nothing else refers to the old name.